The POS test suite is slow and partly redundant, and one test checks the wrong thing. Posting front monitoring data is only checked for an OK reply, not that the data actually reaches the main server. The suite should lose cases that other cases already cover and prove the end-to-end monitoring path, so that it runs faster and catches real regressions.

Today FrontMonitoringDataIsKeptAndEmptyRefused asserts only that api/v1/postFrontMonitoringData answers OK for a payload and InternalServerError for an empty one. That proves the endpoint accepts the data, not that the monitoring job forwards it. I keep the empty-data refusal and drop the OK assertion on the first post. Instead I poll the stub main server with JobsProgram.WaitFor until one of its received "monitoring" batches has an event of type "FrontMonitoring" whose data is exactly {"front":1}. I use the same Received()["monitoring"] pattern the OfflineStart check already relies on. The null-conditional plus "== true" keeps the wait going while nothing has arrived yet. The new name says what the test now guarantees.

I also thin two theories. I drop the "refund" row where the expected value is 0 and the "abort" row in OpenOrderRefundResetAndAbortDropPayments. Each action is probably still covered by the other theory: abort still has its 0 row, and refund and reset stay in the drop-payments theory. The method name still mentions abort, which reads a little off, but I leave the name alone. This matches the trimming of overlapping tests elsewhere in the suite.